The matrix-copy helper on the layout converter is called `ixb` in this solver and in several others, and `CopyMatrix` elsewhere. The name says nothing about what it does, so call sites are hard to read and review. The operation should go by one clear, consistent name everywhere.

In BandSolver2, matrices smaller than 49 are copied into a 49x49 scratch buffer through `layoutConverter.ixb`. The subdiagonal entry under the copy is zeroed and the block solver runs on the buffer. When `wantSchur` is set or `info` is nonzero, the buffer is copied back with the same call. The only problem is the name `ixb`. What it means is unclear, so a reader has to look up its definition to see that it is a plain rectangular copy between two strided buffers. The other solvers use the same method, and at least one calls it `CopyMatrix`.

I am settling on `Copy` as the single name and updating every caller, not adding an alias, so nothing keeps the old spelling. The arguments stay exactly as they are: the string selector, both dimensions, source, offset and leading dimension, then the ref destination. This is a pure rename, so behaviour should not change. The existing solver tests should still pass, and a compile that finds no leftover `ixb` is the main check.